In the host's built scene, characters end up with nothing under them in several places. When the construction pushes the new human out, it lands past the end of the start area's floor. The lift's start and upgrade-room stops do not line up with where characters actually stand. The garbage shute and the conveyor belts have no ground for anyone to stand on. Every spot a character can reach during the story and the arena fight should have solid ground. That way, play and the natural-flow combat tests do not lose bodies into the void.

Right now the start area gets a 16 by 20 floor centred on its root at (-30, -20, -30), and the upgrade room gets the same size floor at (0, -20, -30). The lift manager's stops do not sit on either room's centre. StartAreaPosition is at (-30, -20, -20) and UpgradeRoomPosition at (0, -20, -20), both ten units off in z. The lift object itself is created at the upgrade-room stop. The clone force field sits at z -22.5 and pushes along -z, which matched that offset lift. The shute has a static door, a moving door panel and a ramp on its conveyor mover, but no floor of its own. Each conveyor belt has a trigger move area and a scrolling surface, but nothing solid under it.

The start area is the worst case. The construction ejects the new human westward, and it comes down well past x -38, where the start floor ends. So it falls, and the lift waiting at (-30, -20, -20) is not where it lands either. I want the start floor to reach out to the landing spot. I will widen it to 40 units and shift it 15 units west in local space, so it spans roughly x -65 to -25 in world space. I will also move StartAreaPosition to (-60, -20, -30), right where the human lands. UpgradeRoomPosition moves to (0, -20, -30), under the upgrade room's spawn point, and a short comment will explain both stops.

Moving the upgrade-room stop drags the force field with it. At its old place and with its old -z push, it would now sit beside an empty spot and shove waiting clones in the wrong direction. I will put it at (2.5, -18.5, -30) and have it repel along +x. That keeps clones on the east side of the lift instead of letting them step onto it. The onlyClones flag stays true, so the player is still free to board. I could have left the stops alone and moved the rooms instead. But other code probably leans on the rooms' positions, and the spawn points belong to the rooms, so moving the stops is the smaller change.

For the shute, I will add a 6 by 6 floor just west of its centre at (-1, 0, 0), so anything dropped in rests on something before the conveyor mover carries it. Each belt gets a thin 3 by 0.5 by 8 floor under its own transform. Because it is a child of the belt, it picks up the belt's 90-degree yaw and lines up with the move area's 3 by 8 footprint. The move area stays a trigger, so the new floor is what actually holds things up.

This goes together with the arena floor being widened elsewhere so that knocked-out fighters land somewhere. Edge cases to watch include the start floor overlapping the lift stop without blocking the lift's travel, which is worth a look in play. I also still need to check that nothing else reads the old stop coordinates.

A test should ride into the arena and let the fight run on its own. The mortar test now loops one-second waits for up to 20 seconds until the player has fallen down. It should still see MortarProjectileLand and MortarExplosion sounds, find the player down, and find shrapnel present. The player must not have dropped out of the world first.